The doc comment on HomeAuthUI, which builds the account screens on the AuthManager canvas, explains the duplicate-on-reload behaviour vaguely. It says the copy "Home makes again steps aside". It should state plainly that the signed-in AuthManager persists across scenes and that later copies destroy themselves. That way readers don't misread the lifecycle.

HomeAuthUI creates a canvas named "AuthManager" and adds an AuthManager component to it, then builds the start, login choice, sign in, sign up and forgot password screens on it. The summary says the canvas is kept across scenes and that "the one Home makes again steps aside." That wording is loose. "Steps aside" could mean the new copy hides, disables itself, or hands over state. The behaviour it describes is probably a duplicate guard in AuthManager that destroys the extra instance whenever Home loads again. I still need to check that guard in AuthManager so the comment stays accurate.

This is a comment-only change. I will reword the summary to say the canvas persists so the signed-in instance stays, and that each later Home load's copy destroys itself through its duplicate guard. No code behaviour changes, so no test is needed. The wording should match the guard's actual behaviour and name nothing the code lacks.